Related-view detection and cube sizing misbehave for some views. The test that decides whether a point lies inside the view's frustum wrongly accepts or rejects points unless the eye is at the model origin. Plans whose up direction is rotated relative to world Y, and sections facing certain ways, get the wrong cube or box extents because the views are rotated the wrong way before measuring. I want these checks to work for any eye position and any view orientation, so that the related views found and the sizes computed match what the user sees.

In the frustum check, I compare the point `p` against the boundary directions `upRight` and `lowLeft` by measuring angles about `upD` and `rightD` with `AngleOnPlaneTo2`, then require all four to be positive within 1e-09. The boundary vectors are directions from the eye, but `p` goes in as an absolute position. The comparison only makes sense when the eye is at the origin. Anywhere else, the angle describes the point's position relative to the world origin and not its direction from the eye. The fix is to use `p - eyeP` in all four angle computations, so that every operand is a direction from the eye. I leave the tolerance and the sign conditions as they are.

For plan views, `angle` comes from `vPlan.UpDirection.AngleTo(XYZ.BasisY)`. `AngleTo` is unsigned, between 0 and pi. But `Transform.CreateRotationAtPoint` about Z at `center` always rotates counterclockwise. So a view rotated clockwise gets turned further away from alignment, and its rotated X and Y extents come out wrong. Using `AngleOnPlaneTo(XYZ.BasisY, XYZ.BasisZ)` gives a counterclockwise angle about Z, between 0 and 2 pi. That angle is exactly what carries the up direction onto world Y. I could instead take the sign from the cross product's Z component, but the plane-based call already encodes that and reads more clearly. The section branch has the same flaw with `(-vSec.ViewDirection).AngleTo(XYZ.BasisY)`, so I make the same change there and update its comment, which currently claims an unsigned angle between 0 and pi.

Edge cases: a view direction exactly opposite to world Y gives pi both ways. An already aligned view gives 0 or very close to 2 pi, and either one yields essentially the identity rotation. For sections, `ViewDirection` probably has no vertical component, but if it did, measuring on the Z plane would project it first. That is what I want. Other callers of `AngleTo` in this file that feed a rotation probably deserve a look too.

Tests should cover these cases:
- A frustum check with the eye away from the origin, with points just inside and just outside each boundary.
- Plan views with the up direction rotated by plus and minus 30 degrees, checking that both give the same cube half size.
- Section views facing the four compass directions and a diagonal, checking that the rotated dimension is aligned with the view.